The CSV graph tests currently have to assign the display item names (表示項目名) by hand to match what Sub Main sets. As a result, what the tests exercise can drift from real startup. These names should come from normal startup, so the tests run against real initialization instead of a hand-kept copy.

In the test setup, StartProgram is called with an INI-style string that has [Port] and [System] sections. Right after that, 表示項目名 is assigned a fixed array of 日付, 時刻, シリアル, はかりNo, 単位 and MNo. The comment says this matches what Sub Main sets. The assignment exists only because the shared initialization apparently did not fill that array on the path StartProgram takes. It duplicates production state inside the test, and the two copies can drift apart: if Sub Main's list changes, this test keeps passing with stale names.

The cleaner fix is to move that initialization into code StartProgram already runs, probably a shared setup routine called from both Sub Main and the test helper, and then drop the manual assignment. I still need to check that StartProgram really reaches that routine, and whether other tests set 表示項目名 the same way and should lose their copies too. Afterwards, this test's CSV header and column checks should pass unchanged, which confirms the array is populated without any help from the test.